In the task edit window, clearing one of the hour or minute fields (start hour, end hour, start minute, end minute) throws an exception. The per-frame clamping fails on the empty text, and so does the end-after-start check. A user who deletes a value to type a new one hits errors every frame. Emptying a time field should be allowed. Out-of-range values should still be capped at 23 for hours and 59 for minutes, and an empty field should count as 00 when checking that the end is not before the start.

Right now LateUpdate, when _tipoVentana is EditarTarea, calls int.Parse on the text of _horaInicio, _horaFin, _minutoInicio and _minutoFin and caps anything over 23 or 59. HoraFinPosterior also parses the two hours with int.Parse, and the two minutes when the hours are equal. int.Parse throws on an empty string. Emptying a field is a normal step while editing, so LateUpdate throws every frame, and the validation throws whenever it runs with an hour field empty, or with a minute field empty and the hours equal.

For the clamp I'll switch to int.TryParse and only cap when the parse succeeds and the value is over the limit. A failed parse then leaves the text alone, so the user can keep typing into the empty field. In HoraFinPosterior I'll call int.TryParse and ignore its result. On failure it sets the out value to 0, which makes an empty field count as 00. That suits the validation: an empty start hour against any end hour above 0 passes. An empty end hour fails unless the start hour is also 0, in which case the minutes decide. I'll keep reusing the hour variables for the minutes. I'll update both doc comments to say that an emptied field stays as it is and counts as 00. I'm not doing extra validation or forcing a default into the field, because that would fight the user's typing.

Tests should cover these cases: an empty field in LateUpdate causes no exception and keeps its empty text; "27" becomes "23" and "75" becomes "59"; HoraFinPosterior treats empty as 0, so start 08:15 with an empty end hour is false; equal times such as 08:15 to 08:15 still return true.